Two things on the settings screen are broken. Typing letters into the shop's Contact box is not caught: the "numbers only" check looks at the mobile field on the company master form, not at Contact. The backup also misses the real data. It collects the xml files from the program's install folder, but the program saves its data to the configured data folder. So a backup can come out empty or stale. Wanted: Contact refuses non-digits with the existing message, and backup.zip holds the xml files from the data folder.

The Contact validation in Module_settings runs Regex.IsMatch on frm_Company_Master.Uc_Company_Master1.txtbMobile.Text. It then trims frmMain.Uc_settings1.txtbContact.Text using the length of that same company mobile box. So the check tests the wrong field, and it trims by a length taken from a different control. Typing "98a" into Contact is therefore not flagged, and touching frm_Company_Master from here probably creates that form as a side effect. The fix is to read txtbContact for both the match and the length. A test should type "98a", expect the box to become "98", and expect "Please enter only numbers in Mobile" among the shown messages.

For the backup, defaultpath is Application.StartupPath. The save routine in the connection-settings module writes every table to My.Settings.db_path, so the backup should read from there. I'll set defaultpath to My.Settings.db_path with a trailing backslash and update the summary comment from "program folder" to "data folder". I'm not adding a fallback to StartupPath. Mixing files from two places would give a backup nobody can reason about.

When cleaning the loose xml copies, I'll pass backuppath with a trailing backslash to Directory.GetFiles. That probably makes a bare drive such as "D:" mean the drive root rather than that drive's current directory. The connection-settings code takes the same approach. If a path already ends in a backslash, the doubled separator should still resolve, but it is worth a check. Tests should pin that backup.zip holds the data-folder files, such as the newly saved Expenses.xml.